The list of "no data to write" messages that the update service can return is duplicated. UpdateShow has its own private copy, and the license download code builds another copy inside DownLoadLicInfo. The two can drift apart when a message is added or changed. There should be one shared list that both places check against.

Right now UpdateShow keeps a private static readonly resultArry of ten service messages. It passes the service result to Array.IndexOf on that array and returns the result text directly when it matches. DownLoadLicInfo in LicDownloadProcess builds an identical ten-element array as a local on every call. Both lists have to be edited by hand together, and nothing catches it if one is forgotten.

I'll move the array to a single static field on LicDownloadProcess. I'll make it internal rather than private so UpdateShow can reference it, and delete UpdateShow's copy. I prefer this to keeping UpdateShow's copy as the source, because the download process owns the service call, so the messages belong there. The contents stay exactly the same, including the trailing period in "未获取到执照信息." and matching stays exact. A quick test should confirm that each of the ten strings is still recognised in UpdateShow and that an unlisted result still falls through as before. I should probably also search for any other copies of the list.